The Scoring class reaches its own static fields through the class name almost everywhere: score, count, level, speed, boostSpeed, boostMeterMultiplier, scoreBeforeAward and the speed-changed flags. Other scripts have the same habit with `this.`. The prefixes add nothing. They make the award, level-up and achievement logic harder to scan, and they are applied unevenly, since some references already go without them. I want these self-references written plainly and consistently in this class and in the related scripts. Scoring, level progression, tips and achievement checks must behave exactly as they do now.

Inside Scoring, the award path, levelUp and the tip and achievement checks mostly write their own static state as Scoring.score, Scoring.count, Scoring.level, Scoring.speed, Scoring.boostSpeed, Scoring.boostMeterMultiplier, Scoring.scoreBeforeAward, Scoring.boostSpeedChanged and Scoring.speedChanged. A few places already use the bare name. The first addPoints argument reads boostMeterMultiplier unqualified right after Scoring.boostMeterMultiplier is assigned. Nothing is broken. The problem is reading cost: long conditions such as the Tap Dancer increment, score minus scoreBeforeAward, or the levelUp test of count / 50 against level, are buried under repeated class names.

The fix is to drop the class-name qualifier wherever the code refers to its own members. In C#, a bare name inside the class binds to the static field just as the qualified one does. CircularProgressBar is getting the matching cleanup, where this.gameObject becomes gameObject. Other files are probably in the same sweep, and each one needs its own check. The references to MainMenu, AchievementsData, AchievementManager, UserPrefs and TimeUtils stay qualified, because those are other classes and need the prefix.

I could also do the opposite and add the Scoring. prefix everywhere to make it consistent that way. That keeps the noise the task wants gone, so removing it is the better direction. Another option is moving this state to instance fields, but that is a real redesign, and behaviour must not change here.

The one real risk is shadowing. If any of these methods has a parameter or local named score, count, level or speed, a bare reference would bind to that instead of the field, and the meaning would change with no compiler error. The award method takes numberOfBlocks and position. I still need to read its full signature and every method body touched, so I can confirm that none of them declares something with one of these names. Assignments matter most. If something shadowed count, the line count += numberOfBlocks would quietly stop raising the class counter, and levelUp would stop firing. The same check applies to gameObject in CircularProgressBar, although a local with that name there seems unlikely.

Every condition and number has to stay exactly as it is. That covers the overclock multiplier of 4, and the three bar bands (1 - GetBarDisplay() below 0.4f, from 0.4f up to below 0.8f, and 0.8f or more) with multipliers 1, 2 and 3. The flying-points durations of 1 second for more than one block and 0.3f otherwise stay, as does the levelUp gate count / 50 >= level. So do the even-level check with boostSpeed <= 0.09f and the speed <= 4f check, both of which clear their flags while slow is active. The tip thresholds stay too: tip 17 for scores of 5000 to 10000 inclusive and tip 18 above 10000. The Rollercoaster check still needs speed >= 4f and takes its baseline the first time its counter is zero. This is a rename of access only, and the bodies are otherwise untouched.

Tests should show that the cleanup leaves observable behaviour unchanged. One award should raise count by numberOfBlocks and set boostMeterMultiplier to the value for the active band or for overclock. The comment's example should still hold: three blocks while overclocked with the doubling multiplier give 240 points. levelUp should raise level exactly when count / 50 reaches it. The Tap Dancer counter should gain exactly score minus scoreBeforeAward. Beyond that, a clean compile plus these checks should be enough.